The `Game` class still passes plain numbers and flags around as untyped objects. For example, `addSpeed` takes its horse index as an `object` and unboxes it at every array access. Because of this, the compiler cannot catch a caller that passes the wrong kind of value, and the logic is hard to read under the conversion noise. The gameplay code also depends on the Boo runtime helpers only to do these conversions. `addSpeed` should take a real integer horse index and keep exactly its current speed-boost behaviour for the player and for rivals.

Today `addSpeed(object hid)` unboxes `hid` with `RuntimeServices.UnboxInt32` each time it indexes `hPower`, `hSpeedAdd` or `hSpeed`. It tells the player apart with `RuntimeServices.EqualityOperator(hid, 0)`. The method does nothing unless `hPower[hid]` is at least 3. When it runs, the player gets `hMySpeedPower`. A rival gets `H_ADD_MAX` plus its `hSpeed` divided by a divisor that depends on `starslevel` and `hStage`. Either way, `hPower[hid]` then drops by 3.

The index is only ever used as an integer array subscript. Typing it as `object` adds nothing and costs a runtime conversion on every use. The same pattern runs through the rest of the partial `Game` class: `runStage`, `setHorsePlay`, `getRanValue`, `showHit`, `initHorseSpeedRelatedWhileGaming` and the `isGambleDataInited` flag. Those are being moved to concrete types at the same time so that the `Boo.Lang.Runtime` import can go away.

One option is to keep `object` in the signature and unbox once into a local. I would rather change the parameter to `int`. That moves the check to compile time, and it matches how `getCurHorseIndex` and `initHorseSpeedRelatedWhileGaming` are being typed. For integer arguments, `hid == 0` means the same as the runtime equality operator, so the player branch is unchanged.

I will leave every divisor exactly as it is, including the `(float)` casts and the odd `hStage > (17 - 4)` threshold. The `(float)` casts keep the divisions as float arithmetic, so the rival fractions depend on them. An index outside the arrays still fails at the subscript, as it does now. `addSpeed` is `virtual`, so any subclass override has to change its signature too, or it will no longer compile, because C# `override` needs a matching base method. I need to search the project for overrides and for every call site. A caller that holds the index in an `object` or untyped variable will no longer compile and must pass an `int`. That is the point, but every such call site has to be fixed rather than cast blindly. Because `hid` is a value parameter and the method's body is otherwise identical, nothing else in it should behave differently.

A test should pin down the observable behaviour. With `hPower` below 3, nothing changes. For index 0 with enough power, `hSpeedAdd[0]` equals `hMySpeedPower` and `hPower[0]` drops by exactly 3. For a rival under `starslevel` 1, there should be one sample `hStage` from each of the three ranges: below 17, 17 through 22, and 23 or above. Under `starslevel` 0 there should be one on each side of the `hStage > 13` threshold. Each sample's result should match the current formulas, for example the quarter share at `hStage` 11 that the comment describes. A `starslevel` other than 0 or 1 should leave a rival's `hSpeedAdd` untouched but still spend the 3 power.